When a chart has its own right-hand Y axis, the tick labels on that axis start from the left axis's minimum instead of the right axis's own minimum. The right axis therefore shows wrong values whenever the two axes have different ranges. The right axis labels should reflect the right axis's own scale.

In the code that draws the right Y axis labels, each label string is computed as a minimum value plus i times tickSpacing, then formatted with the "N" format using m_YAxisLabelNumDigitRight decimal digits. The spacing already comes from m_iYTickSpacingRight, and the digit count is the right-axis one. The base, however, is m_iMinYVal, which is the left-axis minimum. So the labels advance by the right axis's step but start from the left axis's origin, and they are offset whenever the two minimums differ.

The fix is to use m_iMinYValRight as the base, which matches how the neighbouring values are already taken from their right-axis counterparts. Measuring and placing the label string needs no change. When both axes share the same minimum, the output is the same as before. A test should configure different left and right minimums and check that the first right label equals the right minimum, and that each later label steps by the right tick spacing.